When a new tariff row is added in the catalogue form, the matching row in the catalogue list gets its values in the wrong columns. The list table does not keep the tariff columns in the same order. Each value should land in the column of the same name, so the list shows correct data.

Right now I build a TblListCatalogueRow and fill it by assigning RowInsert.ItemArray to it. ItemArray copies by position, and the old comment assumes TblListCatalogue starts with the Article_Tarifs columns in the same order. That is not true: TblListCatalogue holds DataBaseName as its third column. So from that point on every value moves one column over, and the last Article_Tarifs value either gets lost or goes into the wrong field. Setting DataBaseName afterwards only fixes that one column. I could reorder the columns in the dataset schema to match, but that is fragile, and the schema probably lives in a generated typed dataset.

Instead I loop over Ds_Catalogue.Article_Tarifs.Columns and assign each one to RowInsertList by ColumnName. This works as long as every Article_Tarifs column name also exists in TblListCatalogue. If one does not, the lookup throws, so I still need to check the schema. DataBaseName is still set after the copy. A test should insert a tariff row and check that IdYear and the other tariff fields, along with DataBaseName, come out with the right values in the list row.